Several places in the main menu form that open child screens (the populations manager, the animal record, the bull record, the daily-report event loader and the mobile-load reader) cast `CPrimario.MainForm` to `Form` before assigning it as `MdiParent` or `Owner`. These casts add noise, trigger redundant-cast hints, and make it look as if the main form's type were uncertain. The cleanup should let these assignments read plainly, with each screen still opening exactly as it does today: as an MDI child or as an owned window.

Right now each handler looks for an open instance among `this.MdiChildren`. If it finds one, it brings it to the front. If not, it creates the form, prepares it unless it is the mobile-load reader, attaches it to `CPrimario.MainForm` through an explicit `(Form)` cast and shows it. The populations manager, the daily-report event loader and the mobile-load reader become MDI children through `MdiParent`. The animal record and the bull record get the main form as their `Owner` instead. After opening, some handlers also reset the accordion's minimizing state to `Normal`.

The casts only make sense if `CPrimario.MainForm` were typed as something wider than `Form`. Since nothing else in the project is changing, the property is probably already declared as `Form` or a subclass of it. In that case the cast is a no-op, and the compiler accepts the plain assignment through an implicit reference conversion. Before touching anything I need to confirm the declared type of `MainForm`. If it turned out to be `object` or an interface, dropping the cast would break the build, and the right fix would be retyping the property, not these call sites. I'd rather leave the property alone and only simplify the call sites, because that keeps the change local and free of behavioural effect.

Runtime behaviour must stay identical. A redundant reference cast does no conversion, so `MdiParent` and `Owner` receive the same object as before. One edge case is a null `MainForm`: with or without the cast the assignment passes null through, so that doesn't change either. I'll also look over the rest of the file for other `(Form)CPrimario.MainForm` spellings, including ones with a space after the cast, so the cleanup is consistent. I won't touch the surrounding lookup and `BringToFront` logic.

There is little to test beyond the build succeeding without new warnings. A manual smoke check is worth doing for each affected screen. Each MDI screen should open inside the main window, and a second open should bring the existing one forward. The animal and bull records should open as owned windows that stay above the main form.